The ring-maker form's code does not compile in our build. The iPod database library it references is kept out of the build, as the README says, and one helper also calls a protected dispose method through a plain Form reference. I want the project to compile cleanly without that library, while keeping the iPod code available for anyone who does build with it.

This file imports SharePodLib and has helpers that depend on it: GetIPodInstance calls IPod.Instance on an iPhoneDevice, and another helper reads FileSize from a SharePodLib iTunesDB Track. There is also a documented handler-removal block between them. With the library absent, every one of these fails to compile. Deleting them would lose the code for builds that do include the library, so I will wrap the using directive and those members in #if SHAREPODLIB. The sync-end handler in the other part of the form detaches ipod.SyncBegin and ipod.SyncEnd, so it needs the same guard. Any remaining callers of the guarded helpers still need a look.

DisposeForm casts to Form and calls Dispose(bool). That overload is protected, and this helper probably sits inside the RingMakerForm partial class, so the call is only allowed through a RingMakerForm reference. I will cast to that type instead. The check that matters is that the project builds with SHAREPODLIB undefined, and that DisposeForm still disposes the form.